The test harness's Tap command reaches only two kinds of target. One is a component method named as "Type.Method". The other is an active object carrying a Button or a Toggle. That leaves two gaps. There is no way to pick an option in a Dropdown. There is also no way to click world objects such as map spots or boats, which react to mouse clicks and have no UI control. So tests of the world map (tapping MIAMI or BOAT_1 and checking which popup opens) cannot be written. Tap should also handle "name N" to choose option N of an interactable dropdown, and should click a named world object.

Today Tap first tries the "Type.Method args" form. If that does not apply, it looks for an active Selectable whose name equals the whole target string. A Toggle is flipped if it is interactable, and a Button has its onClick invoked. When no such Selectable exists, it returns "no active button" plus the target. A dropdown has no sensible Tap behaviour, because it needs a chosen index. Spots and boats on the world map are plain GameObjects whose components implement OnMouseDown, and nothing in Tap reaches them.

For dropdowns I split the target at its last space. If the tail parses as an int, I look for an interactable Dropdown named by the head and set its value, which should fire the dropdown's own change handling. This check must run before the Selectable lookup, because that lookup compares the whole target, and when it finds nothing Tap returns without reaching the dropdown. If no such dropdown exists, I fall through unchanged, so a button whose name happens to end in a number still works.

For world objects I only fall back when the Selectable search fails. I find the GameObject by name and call OnMouseDown through reflection on every active and enabled MonoBehaviour that declares it, either public or non-public with no parameters. This copies what the engine's mouse dispatch would do, without needing a camera raycast in a headless run. FindObjectsOfType returns only active objects, so inactive spots are skipped. If nothing handled the click, the old "no active button" message stays. Tests should tap spots in each lock state and both boats, then assert the popup type that opens. The new world tests tap spots in three of those states and both boats.